The internal partial class that holds all the calls into the native side of the manager is named Module1. The name says nothing about what the class is for, so anyone reading the dispatcher, authorization, subscription or consistency-check code has to look it up to learn that a call crosses into native code and may allocate or free native memory. I want the class to have a descriptive name that marks it as the native-facing half of the manager, applied consistently everywhere it is declared or used. Behaviour must not change at all.

Right now every managed call into native code goes through Module1. Examples are ConnectManager in blIMngrSetRunningEvent and the dispatcher start-up, SetEtmTraceLevel, UserIdCurrent, IsUserEnabled, DisconnectDp2Cov and DisconnectDpCov, ReadPeriod, DpSet, and the @new/delete pairs around the HlwaCheckConsistency, HlwaReportReplica and HlwaCheckMissingDirty blocks. The calls are spelled both with and without the global:: prefix. The code itself works. The problem is that a reader cannot tell from the name that these calls are native interop with their own memory-ownership rules.

Module1 is declared as a partial class in several files. So the rename has to reach every partial declaration at the same moment. If one is missed, the compiler sees two unrelated classes and the members on the old one stop resolving. Every call site also needs updating: in this file, the dispatcher, the history/period reader, the authorization helper, the replica/delta code and the consistency checks. I will keep each call site's existing form, so global:: stays where it is used today. I could add a using alias or a thin forwarding class under the new name. I am not doing that because the old name would stay valid and keep spreading. A clean rename is simpler, and since the class is internal it has no outside consumers to break.

Some members have terse names, such as hwd, his, hiu, hit, hiw and ibv. It is unclear what they stand for. Renaming them is a separate job, so I leave them alone. I will also check whether anything refers to the class by name as a string, for example through reflection or a native-side binding. A compile-time rename would not catch that, so it probably needs a look.

Nothing about semantics should move. IsUserEnabled still maps only a result of exactly 1 to enabled. Native handles are still disconnected before the generic onUnsubscribe runs. Native blocks are still deleted only when construction or hand-over did not complete. The main check is a clean build. After that, the existing tests should cover user-enabled mapping, COV unsubscribe and the consistency-check allocation path. Those tests should pass unchanged, which confirms the rename is purely cosmetic.